The cheque payment form's code is cluttered with redundant casts: it casts to `Form` and `object` where the compiler converts implicitly, wraps a literal in `new int?(...)`, and casts `null` to `string` in argument lists. This noise makes the Payme payment flow harder to read and review. The code should be cleaned up into idiomatic C# with exactly the same runtime behavior. Nothing the form does, shows, or sends should change.

Right now the form builds its `ChequePaymentViewModel` by passing `(Form) this`. It assigns the view model to `viewModelBindingSource.DataSource` through an `(object)` cast. In `OnShown` it boxes `viewModel.Model.Total` with `(object)` before assigning it to `cardCalcEdit.EditValue` and `cashCalcEdit.EditValue`. The call to `paymeManager.ReceiptsSetFiscalData` passes `new int?(0)` and four `(string) null` arguments. None of these casts is needed. The form is already a `Form`, `DataSource` and `EditValue` take `object` and accept an implicit conversion, and an int literal converts implicitly to `int?`.

I'm dropping the casts and leaving everything else as it is. The risk sits with the null arguments. Without `(string)` on them, overload resolution of `ReceiptsSetFiscalData` could become ambiguous, or pick a different overload, if another overload takes reference types at those positions. I probably need to check that method's signatures before relying on bare `null`s. If there is ambiguity, named arguments would be clearer than putting the casts back. The same concern applies, less likely, to the `ChequePaymentViewModel` constructor if it has overloads. Boxing of `Total` still happens implicitly, so `EditValue` receives the same boxed value.

The rest of the logic stays as it is: the `IsActive` check, the refusal of returns, and the `_atm`/`_cash` prefills. No new test is needed beyond confirming the project compiles without ambiguity errors. A quick check should confirm that both edit fields still show the total and that the fiscal data call still sends 0 with nulls.